The environment component's render-state reset and fill-mode save/restore are written against the old XNA 3.x device RenderState API. That API no longer exists now that the project is moving to XNA 4.0, along with elapsed-real-time, the old effect Begin/End calls and vertex declarations, so the component no longer builds. It should compile on 4.0 and keep behaving the same. It must still reset depth and blending before drawing the terrain. It must also hand the fill mode other components set, such as wireframe, back to them afterwards.

Right now ResetRenderStates flips individual flags on GraphicsDevice.RenderState. It turns on the depth buffer, turns off alpha blending and alpha testing, forces solid fill, and sets the alpha source and destination blend factors. Draw saves RenderState.FillMode first, resets, forces solid again, clears to CornflowerBlue, draws the terrain with the current camera, and then restores the saved fill mode. XNA 4.0 drops RenderState and groups these settings into immutable state objects. So I set DepthStencilState.Default for depth, BlendState.Opaque for no blending, and a built-in RasterizerState for solid fill. The second solid-fill assignment in Draw becomes redundant.

Fill mode now lives inside RasterizerState, so the thing to save and restore is the whole rasterizer state object. That keeps a caller's wireframe state intact, and it is simpler than building a new RasterizerState that copies only the fill mode. I pick RasterizerState.CullCounterClockwise because it is probably the closest match to the old default culling. I still need to check that the terrain winding is not culled by it. The old blend factors need no equivalent, since Opaque makes them irrelevant, and alpha test has no 4.0 counterpart in this setup. A test should check that a wireframe rasterizer state set before Draw is back in place afterwards.